In IsScanTimeVisible, the local that holds the result of DatabaseEngine.GetDriveModelInfo() is called driveMode. That reads as a drive mode, not the drive model info it actually holds, which misleads anyone reading the visibility check. The name should match what the value is, and the behaviour must stay exactly as it is.

IsScanTimeVisible fetches the drive model info from DatabaseEngine.GetDriveModelInfo() and the scan-time connection limits from Session.ProjectInfo?.Properties?.ScanTimeConnectionLimits. It returns false if either is null. Otherwise it returns true only when IsScantimeEnabled is set on the drive model info and there is more than one connection limit. The local is named driveMode, which suggests an operating mode rather than a model-info object. That is easy to misread next to the comment about connection-limit options.

I'm renaming the local to driveModelInfo so it mirrors the method that produces it, and updating its two uses: the null check and the final return. A shorter name like model or info would lose context, so I'm matching the getter. The local is method-scoped, so nothing else in the project should need to change. The null guards, the Count() > 1 comparison and the comment all stay the same. No new test is needed beyond confirming that existing coverage of the null, single-option and multi-option cases still passes.